After a crash, the media engine launches the crash reporter program with the dump folder first and the app secret second. Nothing yet checks that the program reads its arguments in that order, uploads the newest dump with that secret, and reports the outcome through its exit code.

The uploader already takes a folder and a secret, and the new Program.Main wraps it: args[0] is the folder, args[1] the secret, and the exit code is 0 when the service accepts the upload and 1 otherwise. The engine only sees that process boundary. If the two arguments were swapped, tests that call CrashUploader directly would still pass while every real report failed. So I test through Main and reuse the existing helpers: dumpFolder, WriteDump and AnswerOnce.

First, with an empty folder, Main has to return 1 before any dump exists. Then I write a small dump, answer the upload with 200, and expect 0. The secret "app-secret-2" differs from the other tests' value, so the app-secret header shows that the second argument was used. The dump bytes must come back base64-encoded in logs[1].data. That is probably the attachment that follows a leading log entry, which the payload format still needs a look to confirm.